The Game7 live-stream panel does not compile against the current sound and player APIs. Its video-toggle and refresh buttons still play their click through an older lookup call on SoundManager and LocManager, and it polls the stream player with a lowercase isPlaying check. The rest of Game7 is moving to one way of playing the roulette click sound. This panel should build and sound the same as its neighbours, so clicking the video and refresh buttons works again.

Right now VideoButtonClick and RefreshClickBtn each play ROULETTE_CLICK2 by asking LocManager for a sound name through Getbt(bt.ROULETTE_CLICK2) and passing it to SoundManager.PlayeShort. The per-frame check that shows or hides m_LiveOffInfoGo, and the video toggle, both call m_UMPPlayer.isPlaying(). Other Game7 files are being switched to SoundManager.PlayEffect with the Game7.LocalSound enum, and they are dropping their various LocManager sound-name lookups. So this file probably fails to build for the same reasons. The player class probably now exposes IsPlaying() with a capital I. I should confirm that before renaming.

The fix is to use the same pattern the rest of Game7 uses, Game7.LocalSound.ROULETTE_CLICK2 through PlayEffect, rather than adding a shim that keeps PlayeShort alive. The class sits outside the Game7 namespace, so the enum needs its namespace prefix. The isPlaying calls become IsPlaying() and the logic stays the same. The live-off text still hides when the stream plays or the waiting texture is up, and it still shows only when none of those hold. The Stop(false) and Stop/Play sequences are left alone. A quick check should confirm that both buttons play the click, and that the offline notice still toggles correctly as the stream starts and stops.